When Seven hits a drone with the drive gun, the drone plays its "being shot" animation, but the matching shot sound never plays. That hit feels silent. The drone should play its drive-gun shot sound at the normal on-screen volume whenever that animation starts.

The drone's SFX controller listens for Spine animation starts and compares trackEntry.Animation.Name against the FMODEventsAndParameters constants. For a match such as SE_D_PRE_HUNT, it sets the attenuation on the matching instance, starts it and returns. Nothing handles SE_D_BEING_SHOOT, so the drive-gun hit animation makes no sound. I'm adding one more branch of the same shape. It sets the on-screen attenuation on _droneShotWithDrivegunInstance, starts it and returns early, as the other branches do. Putting it in the same animation-name dispatch, rather than calling the sound from the gun or damage code, keeps the sound tied to the animation the player sees. It also fits how every other drone sound is triggered.

For the test, I boot, start a level with Seven and give the drone prefab's _droneShotWithDrivegun field a known event path. I instantiate the drone on screen and let it settle for a few frames. Then I set SE_D_BEING_SHOOT directly on the SkeletonAnimation, run two frames, and assert that the event is playing.